The generated Java bindings in the LY.Count.Android.Sdk namespace are hard to read because every invocation wraps `this` in an explicit cast. Type checks use `((object) this).GetType ()`, and JNI calls and field accesses use `((global::Java.Lang.Object) this).Handle`. The casts add noise to code that people read to understand which Java method gets called. I want these call sites to use plain `GetType ()` and `Handle` everywhere. Behaviour must stay exactly the same: the same Java methods, fields and dispatch paths for `Countly` and for managed subclasses.

Each bound method, such as SetRequiresConsent, SetShouldIgnoreCrawlers, SetStarRatingDialogTexts, the two SetUserData overloads, SetViewTracking, ShowStarRating, StackOverflow and StartEvent, branches on whether the runtime type of `this` is exactly ThresholdType. If it is, the method makes a virtual JNI call through the cached method ID. If it is not, it makes a nonvirtual call on ThresholdClass and looks up the method ID each time. The comments explain why: a virtual call from a managed subclass would dispatch back into the managed override and recurse. In this file the type test is written `((object) this).GetType ()`. The related files also reach the handle through `((global::Java.Lang.Object) this).Handle`, both in methods and in instance-field properties such as isAttributionEnabled, isBeginSessionSent and requiresConsent.

As far as I can tell, the casts do nothing. GetType is the non-virtual method on System.Object, so the cast cannot change which type it reports; it always returns the runtime type. Handle comes from Java.Lang.Object, so reaching it through a cast to that base only matters if something lower in the hierarchy hides it. The casts look like defensive habit rather than something this class needs.

That defensive reason is the one edge case I have to rule out before simplifying. If `Countly`, or any class between it and Java.Lang.Object, declares a member named GetType or Handle with `new`, the unqualified name would bind to that member instead. For Handle this could happen if the Java class had a field or getter that the binding surfaced under that name. I still need to check the bound members of `Countly` and its bases for such names. If none exist, the unqualified names resolve to exactly the same members, and the exact-type comparison against ThresholdType and the choice of virtual or nonvirtual path stay the same.

I am not adding a helper such as a shared `IsExactType` check or a local variable for the handle. The dispatch pattern is repeated on purpose in every method, and folding it into a helper would change the shape of the code that people compare against other bindings. Simply dropping the casts keeps each method readable on its own and keeps the change purely textual. Method IDs, argument marshalling, the `finally` cleanup of local refs, and the per-call GetMethodID on the nonvirtual path all stay as they are.

The same edit has to be applied in every file of this binding that uses the pattern, so the whole namespace is consistent. That includes the instance-field getters and setters that pass the handle to GetBooleanField and SetField, and the property getter for getAutomaticStarRatingSessionLimit. Any remaining occurrence of either cast form should be searched for once the edit is done, because a half-converted binding is worse than either style.

Tests should pin down that nothing observable moved. A plain `Countly` instance should still take the virtual path. A managed subclass that overrides something like SetViewTracking and calls base should reach the Java implementation once, without recursing. Reading and writing requiresConsent through the property should still read and write the Java instance field. A build with warnings enabled should also confirm that no member hiding changed which GetType or Handle is bound.